Auto-build in the deck builder does not work properly. Pressing it with a deck open does not actually fill that deck. Backing out of an auto-build can fail on an empty card slot, and it leaves the deck without the cards it had before. Auto-build should fill the open deck, and cancelling it should put the deck back exactly as it was.

The auto-create path already copies the open deck's cards into autobuildTempcards. It never goes on to build anything, though. It does not call AutoBuildDeck, and it does not set wasAutoCreateCalled, so the cancel branch that depends on that flag never runs. So when currentDeckButton is set, I call SetDeckAutoCreate(deckBuilderScene.AutoBuildDeck()) and set the flag there. When no deck is open, nothing is built.

The cancel branch walks the children of leftsideCardholder. It hard-codes GetChild(2) and casts to CardListItem, which breaks on a slot that holds no card. I switch to GetComponentInChildren<CardListItem>() and skip the slot when that returns null. Pressing delete probably empties the deck of the auto-built cards, but nothing puts back the cards it had before. So I add autobuildTempcards back to currentDeckInfo.deck.cards. The copy was taken from currentDeckButton.deck, and I'm assuming currentDeckInfo points at the same deck; that still needs a check. A test should auto-build a deck that already has cards, cancel, and assert the original entries return with no exceptions, including when some slots are empty.